The host-side task manager interface lets callers add, end and read tasks, but it has no way to store a task directly. It also cannot produce a fresh, unsaved task for a tank, or list tasks for several tanks over a time window. Add-ins and test hosts need these operations without going through real-data snapshots.

Today ITankTaskManager covers two things. The first is starting and ending tasks from real data, through addTaskByRealData and endTaskByRealData, plus endTaskAndCreateAfterTask, which also creates the following task. The second is single-item reads: getLastTaskFromDB, getTaskFromDB and getSnapeFromDB. There is no way to persist a task that is already in hand, to get an empty task bound to an add-in and a tank, or to read a range of tasks. The new in-memory FakeHost, with its FakeTaskManager, is meant to stand in for the main program, and the adapters probably want to forward these calls too. So I'm extending the interface itself rather than adding helpers on the fake.

I'll add three members. saveTask is a single upsert: it inserts the task, or updates it when it is already stored, together with its snapshots. I prefer that over separate insert and update calls so callers don't have to track whether a task has been stored. createNewTaskData returns a result wrapping an unsaved task for the given app and tank GIDs. getTaskListFromDB takes a list of tank GIDs, a begin and end time, and pReadLastWhenNotExist. That flag probably means the last task is returned when no task falls in the window, which is the edge case a test should pin down, along with the window bounds. Every implementer, including FakeTaskManager and the real manager, has to implement these, and the view-to-contract adapters probably need matching members.